The built-in default player XML is malformed. Three elements have closing tags that do not match their opening tags. Loading a player from this default text should work and should give 3 bought slow-motion and 3 bought explosion items. Today the default player data cannot be parsed reliably.

The method that builds the default player string (getUserXml, going by the test) joins XML fragments by concatenation. Three of them are wrong. numberOfSlowMotionBought is closed with </numberOfSlowMotion>, numberOfExplosionBought is closed with </numberOfExplosion>, and displayADDS is closed with </numberOflevel>. A conforming XML reader should reject this, so anything that falls back to the built-in player probably fails or ends up with default values. The fix is to make each closing tag match its own opening tag. I leave the element names and values as they are, because the reader presumably expects exactly these names and other code uses this output.

A test should load the built-in text through PlayerDO.LoadFromText and check that numberOfSlowMotionBought and numberOfExplosionBought both come back as 3. That pins down the two renamed "Bought" fields. I should still check whether displayADDS is read anywhere, and whether other hand-built XML strings have similar typos.